The progress-bar code for task groups has some noise: the clamping of each task's completion uses fully qualified math calls, and the percent calculation casts both operands to float when one is enough. Tidy these up so it reads cleanly, with identical behaviour.

Today each PropTaskTreeNode's Completion is clamped between 0 and JobsPerTask with System.Math.Max and System.Math.Min. When computing percentComplete, the code casts both totalComplete and total to float before dividing, and only does so when total is above zero. Neither the full qualification nor the second cast changes anything. Once totalComplete is a float, C# promotes the other operand and does the division in floating point. That holds whether total is an int or a long, so the result stays the same. The zero-total branch that sets 0.0f stays as it is.

Dropping the System prefix only compiles if the file already has a using for System and no other Math type clashes in this namespace. I need to check both before relying on the short name. No other file should need to change. Because the intent is purely cosmetic, a test should pin down that clamping still bounds out-of-range Completion values. It should also check that the percentage is still a true fraction rather than integer division, and that an empty group still yields zero.